In the method that calls sp_AddSmallClass, the SqlParameter variable names are the wrong way round. NewTypeParameter holds @BigClassID and BigClassIDParameter holds @NewType. A comment is there only to warn readers about it. The names should match the parameters they carry so the code reads correctly without the comment.

Right now the code builds the @BigClassID parameter (Int) inside a variable called NewTypeParameter and gives it BigClassID. It builds @NewType (NVarChar, 50) inside BigClassIDParameter and gives it NewType. Binding to the stored procedure goes by the name passed to SqlParameter, so the values reach the right places. The variable names still contradict what they hold, and the comment only exists to explain that. I don't want to leave the comment as a patch over bad naming. I'll give each variable the name of the parameter it holds and delete the comment, since it has nothing left to explain.

The parameter names, types, sizes, values and the order they are added in all stay the same. @BigClassID is still added first and @NewType second. Behaviour should not change. A test should confirm that calling sp_AddSmallClass still stores the given BigClassID and NewType in their proper columns. The same cleanup of misleading names is being made in the other data-access code alongside this.